When a folder is open in Explorer on a mounted drive, files that appear, change or disappear on the remote never show up while the folder stays open. The driver is told which folders Explorer is watching, but it only notes them and does nothing more. A user has to press F5 by hand, and even that refresh names the folder as one changed item instead of asking for the whole folder to be refreshed. Watched folders should pick up remote changes by themselves after a short, configurable delay, so Explorer shows what is really on the server.

Today `monitor` adds or removes the folder's absolute path in a `HashSet<string>`, and nothing ever reads that set. `list` fetches the children through `ListService` and hands them to `listener.chunk`, and that is the only time the remote is asked. So a folder Explorer is watching gets no notification when something changes on the server. Separately, the default `ReloadService.reload(file, local)` builds a map holding the file with `Change.changed`. For an F5-style refresh of a folder that is the wrong message, because it names one item when the whole folder should be re-read.

I want each watched folder listed again on a timer, compared with what was seen last time, and the differences handed to `reload.reload(directory, local, changes)` as created, modified or deleted. I don't want to start a thread or `Timer` per folder. There is already a delayed submitter used by the indexer, so I'll build a `DelayedIndexerSubmitter` with a small `IndexerCallback` that calls back into a private `Watch(directory)`. `Schedule` submits a list operation keyed by a `FilesystemCacheReference`, with the delay read from a new host preference. `watch.remove` with the same kind of key drops the folder when it is no longer watched.

The set becomes a dictionary from path to the last listing, keyed by child name. The value is null until the folder has been listed. On a poll where the previous value is null, I only store the new listing and report nothing, so the first pass does not announce every file as new. `list` also refreshes the stored listing, but only for folders already being watched, so that what Explorer just enumerated becomes the baseline. A child is created if its name is new and deleted if its name is gone. It is modified if its size or modification date differs. An empty change map means no call to `reload`.

Concurrency needs care. `Watch` checks membership before listing. It checks again under the lock after listing, because `monitor(false)` or `close` may have run in between. It calls `reload` outside the lock. Rescheduling happens in a `finally`, and only if the folder is still watched, so a failed listing does not end the polling. `monitor(true)` only adds and schedules when a `reload` service exists and the path was not already present. `TryAdd` stops a second enable from scheduling twice. `close` clears the dictionary and closes the submitter under the same lock, and `open` opens it.

Other places have to move with this. The constructor takes an optional `ReloadService`, and the factory passes its `reload` through. The preference defaults gain `fs.monitor.delay.ms` at 5000. The default single-file `reload` now passes an empty map, meaning the whole folder is refreshed. The test preferences set the new delay to 50 like the other timers, and `SyncFolderTest.Until` becomes internal so the mount tests can wait on it.

The test should cover the whole path through the driver. It opens the operations on the root mounted at `Z:\`, writes a file on the remote, and triggers the folder refresh through `InvalidatingReloadService`. That call is expected to fail mentioning shell32, which is not available in the tests. The test then enables monitoring, enumerates the root and expects the new file. It closes the enumeration, writes a second file remotely, and waits until a notification arrives. That notification should carry action 1, probably "added", for a name ending in `watched.txt`.